The speech-bubble timer in MeiNvObj stores the current tick count in a variable called `temp`. That name says nothing about what the value is, so the show/hide timing logic is harder to read than it should be. Local names should describe their contents, and this code should be brought in line with the clearer names being adopted elsewhere. Behaviour must stay exactly the same.

The update logic reads `System.DateTime.Now.Ticks` into `temp` and compares `temp - setTime` with two thresholds. The bubble `obj_qipao` hides once it has been active for more than 100000000 ticks. It shows again, calling `setTell()`, once it has been inactive for more than 300000000 ticks. Each toggle also resets `setTime`. The existing comment explains the units, but `temp` hides the fact that the value is the current time. I am renaming it to `now` so that `now - setTime` reads as elapsed time.

This is purely a rename of a method-local variable. The comparisons, the thresholds, the ordering of `setTell()` and the `setTime` assignment, and the early return all stay as they are. No other code can refer to this local, so nothing else needs updating for it. The neighbouring files get similar renames in the same spirit, such as `idex` to `index` and `trann` to `editInfo`. There is no new behaviour to test. Existing checks of the bubble timing only need to keep passing unchanged.